Duplicate checks for Chargify pro add-on names and handles are inconsistent. The incoming name or handle is normalized before the lookup, but the stored names, aliases and handles it is compared against are not. A value that differs from an existing one only in ways the normalizer removes can slip through as "unique" whenever the stored value isn't already in normalized form. Both sides should be compared in the same normalized form.

In ChargifyProAddonCommandHandler, the name validation builds allNames by unioning in the collected namesToValidate as they are. It then checks allNames.Contains against StringNormalizer.Normalize(name, StringNormalizerLevelEnum.Full). The existing comment admits that a match depends on stored values already being held in normalized form. The handle validation has the same shape: allHandles gets raw handlesToValidate, and the lookup uses the normalized handle. So a stored name or alias kept with different casing, spacing or whatever Full normalization strips will never equal the normalized incoming value, and the duplicate isn't caught.

The narrowest fix is to normalize each stored value with the same Full level as it goes into the set. Both sides of Contains then use one transform. I could instead stop normalizing the incoming value, but that would weaken the check. Normalizing at write time would depend on data that already exists. Normalizing at comparison time works regardless of how records were saved. Two distinct stored values may collapse to one set entry after normalization, which is fine for a membership test. Null entries in the collections could matter depending on how Normalize treats them; that needs a look. Both comments should be updated to describe the symmetric comparison. Tests should pin that an incoming name or handle matching an unnormalized stored name, alias or handle (e.g. differing in case) is rejected, and that a genuinely distinct value still passes.